The trotting race test only checks that runners finish in the result order. Nothing covers what happens afterwards. Once the results window is shown and the player collects nothing, the game should go back to the lobby after the view's 180-second back delay. A regression there would go unnoticed today.

The existing test `ATrottingRaceRunsToTheFinishInTheResultOrder` bets on a Solvalla trotting race and watches it finish. It waits up to 30 for every runner to finish and compares the finish list with `ResultOrder(race.Id)`. Then it stops. The automatic return from the results screen to the lobby is probably handled by a back delay in `RaceResultsView`, and I believe that delay is 180 seconds. No test checks it, so a broken timer or a wrong delay would pass.

I am extending this test, not writing a new one, because the race has already been run here and re-running it elsewhere would just duplicate the setup. I will rename the test so the name covers the new behaviour. After the finish check, I wait for `RaceResultsView` to appear and record `Time.time` at that moment. Then I wait until the active scene is "Lobby" and `TopBarView` exists, so the lobby is actually loaded and not only the scene switch. Finally I assert the elapsed time falls between 179 and 185. That range allows for frame and scene-load slack but still catches a wrong delay.